The test setup can only run once against a given database. When it runs again against a database where it already ran, creating the helper functions `test_items_from` and `test_items_count` fails because a function with that name already exists, and the setup aborts. The setup should succeed on any number of runs, so tests can be rerun without resetting the database by hand.

The setup drops `test_items` with `CASCADE`, recreates the table, and then issues plain `CREATE FUNCTION` for the two SQL helpers. `test_items_from` returns `SETOF test_items`, so it probably depends on the table's row type and is dropped by the cascade. `test_items_count` only takes and returns `int`. Its body is a quoted SQL string, and I expect PostgreSQL not to record a dependency on the tables such a body uses. So that function probably survives the drop, and on the second run its `CREATE FUNCTION` fails because the function already exists. The same problem would hit `test_items_from` whenever it survives for any reason.

I'll switch both statements to `CREATE OR REPLACE FUNCTION`. That is the smallest change that makes the setup repeatable, and it works whether or not the cascade removed the function. I considered adding `DROP FUNCTION IF EXISTS` next to the existing table drop. That would mean an extra statement per function with the signature written out, for no gain. `OR REPLACE` cannot change a function's return type, but the signatures and return types here never change between runs, so that limit doesn't matter. The table creation and row inserts stay as they are. A useful check is to run the setup twice in a row against the same database, then confirm both functions still return the expected rows and count.